The CreditCardType values are spelled in all-caps with underscores (VISA, MASTER_CARD, DINERS and so on), unlike the rest of the .NET-style API. I want them renamed to the usual PascalCase, such as Visa, MasterCard, AmericanExpress, Discover, Jcb and DinersClub. The CreditCardValidator should keep accepting the same six card types by default.

CreditCardValidator's constructor sets ValidTypes to the flags combination of VISA, AMERICAN_EXPRESS, MASTER_CARD, DISCOVER, JCB and DINERS. The DefaultValue attribute on ValidTypes repeats that same combination. Once the enum members are renamed, both spots stop compiling. I have to update them together so the attribute still matches what the constructor assigns. If they drift apart, the designer will think the default was changed and write ValidTypes into the page markup. DINERS becomes DinersClub rather than Diners, matching the name the new card table in StringUtility already uses.

Leaving the old names in as obsolete aliases is possible, but duplicate values in a flags enum clutter its string form. So I would rather rename outright. The enum itself and any other code that uses the old names still need a look. Pages that set ValidTypes by name in markup probably need editing too, since those names are parsed as text. A test should check that a new validator's ValidTypes equals its DefaultValue attribute. It should also check that the default covers exactly the six types, leaving out CarteBlanche, Enroute and Other.